In Invio/Ricezione fatture elettroniche, an invoice whose XML file has already been created (StatoXml 0000) should be listed under "Fatture da inviare". Nothing checks this list today, so a regression that hides ready-to-send invoices could go unnoticed and they would never be sent.

The ServiziTests class already opens forms and clicks their buttons through helpers. It has no case for the "Fatture da inviare" button of the InvioRicezione form. That list is how the user finds invoices whose XML is ready to send. Which conditions it filters on (NomeFileXml, StatoXml, the TipoDoc in Fatture) still needs a look in the form's query. What a test can pin down is the basic case: a record in Articoli with a NomeFileXml and StatoXml '0000', plus its Fatture row with TipoDoc 'C21', must appear.

I insert those two rows directly through D.Db.Execute with a high Articolo number, 900331, so they probably stay clear of the seed data. Then I open the form through Apre with the menu item handler name and call pFattureDaInviare_Click through D.Usa. The assertion reads GrFatDainviare's inner grid, G1, and expects exactly one row, nreg plus StatoXml "900331 0000". Requiring exactly that one row also catches wrong extra rows. If the form's query turns out to need other fields, the fixture has to grow to match.